Two extension methods in the helper class have misleading parameter names. The method that adds a range of entries to a CheckedListBox names its array parameter `item`, although it carries several strings. The method that maps a directory search result (`ContattiPG`) to a `Contatto` names its source `control`, which suggests a UI control rather than a data record. Anyone reading or calling these methods is misled about what they take. I want the parameters renamed to say what they hold, with no change in behaviour for existing callers.

Right now `AdditemRangeAsync` takes a `string[]` called `item`. If the caller is off the UI thread it re-invokes itself through `listBox.Invoke` and returns. Otherwise it adds the array to `listBox.Items` through `AddRange`, but only when the array is not null. The singular name hides the fact that this is a batch. `ToContatto` extends `ContattiPG` through a parameter called `control`. That name probably came over from the UI-oriented extensions nearby, but here it refers to a data record. It then copies about twenty fields into a new `Contatto`. `Link` is taken as the first multilink URL through a null-conditional chain, so a missing `links` or `multilinks` gives a null `Link`.

The fix is a pure rename. I'll use `items` for the array and `contattoPG` for the source record, which matches the type it comes from. Every use inside each body has to follow, including the recursive call inside the `Invoke` lambda and every property read in the object initializer. I'm not renaming the methods themselves, even though `AdditemRangeAsync` is not actually async and has odd casing. Renaming a method would break callers. A parameter rename only affects call sites that pass these arguments by name.

Before I'm done I still need to search the project for named arguments like `item:` or `control:` aimed at these methods, because those call sites would stop compiling. Callers that pass arguments by position are unaffected. The logic stays exactly as it is. The null guard, the thread-marshalling branch and the field mapping, including the `FirstOrDefault()?.url` handling, are all unchanged.

Behaviour does not change, so tests should confirm what already holds. Calling `ToContatto` on a record with null `links` should give a null `Link`. Calling it on a populated record should copy each field to its matching property. Calling `AdditemRangeAsync` with a null array should leave the list empty, and calling it with several strings should add all of them in order.